The body queries still count soldiers whose enclosing conditional container is switched off. Such soldiers get into the human roster, the "felt" positions, the camera roster, the nearest-soldier pick, the live count and the group agent scans, only because their own task reports active. The sight queries already skip them. So a soldier can be invisible to sight yet still counted as a live body, or offered as a camera target. Every body query should use the same activity test as the sight queries, so a gated-off soldier is absent everywhere.

Right now every query in SoldierBodyQueries checks whether a soldier is present by calling IsTaskActive on v.Soldier directly. That covers the human list with its live flag, the felt-position list, the camera roster (whose comment says inactive soldiers are left out), the nearest-by-travel search, the live counter, the indexed walk over Brains.Keys, and the three scans over group.Agents. The dead and health checks sit beside that call. One scan also has the HasLeftWorld test on the brain.

SoldierSightQueries does not work the same way. When it builds detection candidates, it skips npc soldiers with ConditionalContainerGate.IsTaskActive(npc.Soldier). So sight and bodies disagree. A soldier whose own task is active, but which the gate does not treat as active, is dropped by sight. The body queries still count it as live, list its position, and may hand it to the camera. The gate probably also looks at the enclosing conditional container, and I should read it to confirm that before relying on the exact rule.

I want a single rule for "this soldier is in play", and the gate is the one sight already uses. So I route every body-query check through ConditionalContainerGate.IsTaskActive with the soldier task as the argument. I could instead change the IsTaskActive extension itself so every caller picks up the container rule. But other code probably needs the raw task flag, for example scripts or the container logic that toggles the flag. Changing it under them is a wider change than this problem needs. Calling the gate at each site keeps the edit scoped to soldier presence and matches how the sight code is written.

Only the activity part of each condition changes. The !IsDead and Health is not { IsDead: true } checks stay as they are. The HasLeftWorld clause in the agent scan stays as it is. The order of the conditions and short-circuiting do not change, so the gate runs where the raw call did. The live flag in the human tuple keeps its meaning, just with the stricter notion of active. Anything that pairs the live count with the indexed walk should stay consistent, because both use the same test.

I also need to fix one more call in this file: the detection mark height passed to Igi1HumanAi.DetectionMarkAboveFeet. Its named argument is now crouching, not driving. The value stays false, so the mark still sits at standing height above the ground-snapped point. This is only the rename following the method signature.

Tests should pin the case where the two tests disagree. Take a soldier whose own task is active but whose enclosing container is gated off. It must not appear in the felt positions or the camera roster. It must not be picked as the nearest soldier. It must not add to the live count. It must show up with live false in the human list. That same soldier must also be missing from the sight candidates, which shows the two subsystems now agree. A control soldier in an active container must behave exactly as before, including the dead and left-world exclusions.